Two wishlist problems need fixing. Adding a product to a wishlist crashes when the fetched wishlist comes back without data or without a product list. Renaming a wishlist does not update the locally stored entry correctly: the new name is written even when the server rename fails, and it can end up as a duplicate or orphaned record instead of replacing the existing one. The rename should persist only on success and update the existing record.

In the add-product flow, the code fetches the wishlist with `GetWishlist` and chains straight through `Data.Wishlist.Products.Any(...)`. Any null along that path throws. I'm switching to null-conditional access and comparing the result to `true`. That way a missing wishlist or an empty payload counts as "product not present" and the add carries on, instead of a crash. In the rename flow, the repository save currently runs after `_userService.EnsureAuth(call)`, outside the success branch. It fires whatever the server returns. It also maps `wishlist` without setting its local `Id`, so the save probably doesn't hit the stored row.

I'll move the name assignment and save inside the `IsSuccess` branch, after `SaveWishlistInRepository`. Before saving, I look up the stored entity by `UserId` and `WishlistId` and copy its `Id` onto the object. I'm using `First()`, which assumes `SaveWishlistInRepository` has just written a matching row. I should check that the row is really there. Tests should cover two things. First, a null products list no longer throws on add. Second, a failed rename leaves the repository unchanged, and a successful rename updates a single existing entry instead of adding another.